Mail attachment serialization has two problems with XML-field file names and contents. First, when an attachment's file name starts with an XML field but its content is empty, building the xmlfile* elements throws because the content's first part is read without checking that one exists. Second, the check that both XPaths select nodes always reads the XML fields from the process, even when a field is declared at activity scope, so activity-scoped fields are looked up in the wrong place. Empty content should just produce empty elements, and each field should be read from the scope it declares.

Right now the serialization writes six xmlfile* elements per attachment. Each one gets its value only when a long condition holds. That condition checks that `item.FileName.Parts.Count > 0`, that the file is not on disk, that `FileName.Parts[0]` and `Content.Parts[0]` are both `XmlFieldPart`, and that `IsXmlFileCollection(item)` returns true. The content side has no count check at all. An attachment whose file name is an XML field but whose content has no parts therefore fails with an out-of-range index on `Content.Parts[0]`, when it should just write the elements empty. The existing comment already admits this.

The fix for that is small. I add `item.Content.Parts.Count > 0` right after the file-name count check, so the short-circuit stops before any indexing. I need the same guard on each of the file-name conditions in the section I'm editing. The remaining xmlfilecontent* conditions further down probably use the same expression, and I should look at them and keep them identical so all six elements agree. I'll also rewrite the comment so it describes the guarded behaviour rather than the crash.

The second problem is in `IsXmlFileCollection`. It loads both documents from `this.Event.Activity.Process.XmlFields[...]` by field name and ignores `XmlFieldPart.Scope`. The serialized output already carries that scope in the xmlfilenamefieldscope element, so the runtime treats it as meaningful. Yet the design-time check reads an activity field from the process collection. Depending on how that indexer behaves, that either fails or loads the wrong XML, which flips whether the elements get filled.

I'll add a small private helper that takes an `XmlFieldPart`. When `part.Scope` upper-cases to "ACTIVITY", it returns `this.Event.Activity.XmlFields[name]`; otherwise it falls back to the process collection. That fallback keeps process-scoped fields, and any scope value I don't recognise, behaving exactly as they do today. I'm keeping this in a helper rather than inlining the scope test twice because both loads need it and the call sites stay readable. I compare with `ToUpper()` so a lowercase scope value is handled too. I'm assuming `Scope` is never null for an `XmlFieldPart`; if it can be, the `ToUpper()` call would throw, and I should check how parts are constructed. The doc comment on `IsXmlFileCollection` changes to say fields come from their declared activity or process scope.

Some behaviour stays the same. The `XmlResolver = null` setup and the XPath selection are untouched, the method still returns true only when both node lists are non-empty, and malformed XML still makes `LoadXml` throw. A field name that is missing from the chosen collection will behave however that indexer behaves today. I'm not adding handling for that.

Tests should cover several cases. An attachment whose file name is an XML field and whose content is empty should produce all six elements empty without throwing. A file name and content both bound to activity-scoped XML fields, with XPaths that match, should get their field names, XPaths and scopes filled in. The same setup with process scope should give the same result as before. A case-variant scope such as "activity" should still resolve to the activity. A scope mismatch should be tested too, for example where the activity field matches but a process field of the same name would not, to prove the lookup really uses the declared scope.